In CarHelper, the locals in GetOfflineReward and in the weighted level pick have vague names, "num" and "tempNum". That makes the offline-reward sum and the cumulative-weight check harder to follow. They should get descriptive names, with behaviour kept exactly the same.

GetOfflineReward builds its result in a decimal called "num". For each tier it adds earnMinute × time × multiple, and it returns the total at the end. The weighted random selection draws a value in [0, weightSum) with UnityEngine.Random.Range. It then adds up weightList entries in "tempNum" and returns levelList[i] at the first point where random is less than that running total. Neither name says what the variable holds. I'll rename them to totalReward and runningWeight, in line with the other descriptive renames going in across the project.

This is purely a rename. The strict less-than comparison stays, as do the starting value of zero, the accumulation order and the return points. Both variables are local, so nothing outside these methods needs updating. Existing tests should pass unchanged. A useful check for the picker is that a draw exactly equal to a cumulative boundary selects the next level and not the earlier one.